When a player finishes quest A01-D01-01 and taps past the follow-up line, the game goes straight home and the story stops. The next quest, A01-D01-02 (the decorate quest), should become active and be introduced in its own dialogue, so the player is led into decorating.

The quest test finishes A01-D01-01, reads the follow-up line "The weeds are gone: the garden can breathe again!", and with one more tap on the dialogue's Line expects the canvas to close and the state to return to EnvironmentStates.Default. With the quest chain now continuing, that tap should instead activate A01-D01-02 and open its introduction. So I assert that the id appears in PlayerQuestData.activeQuest after that tap. The dialogue that introduces it is probably several lines long, so I don't hard-code a tap count for it. I reuse DecorateTests.TapThroughDialogue, which keeps tapping Line while the dialogue canvas is enabled, for at most 20 taps.

After that the test checks the same end state as before: the canvas is closed, the state is Default, and A01-D01-01 is saved in the finished-quests file. The edge case is that activation must already have happened on the closing tap, before the new dialogue is skipped. Whether the quest data is updated that early still needs a look in the quest-completion code.